Access-control code that regenerates and drops secured SQL functions still calls SqlFunctionHelper through static methods that take a raw InnDatabase. Other access-control code gets its dependencies through the IDatabase wrapper. These call sites should create the helper from the database object they already hold, so behaviour stays the same while the dependency is consistent and testable.

Today this class calls SqlFunctionHelper statically in three places and passes _db.InnDatabase each time. Two calls read the existing statement maps, one for "secured" (only in optimized mode) and one for "innovator". The third drops a secured function when throwExceptionIfNotExists is set or SecuredFunctionExists reports that the function exists. Static calls on the raw InnDatabase tie this code to the concrete database and make it hard to substitute. Other code in the same area, such as the MAC condition query and the x-property SQL generator, keeps an IDatabase and reaches InnDatabase only inside.

I am moving the call sites to new SqlFunctionHelper(_db) and calling the instance methods with the same schema name, function name and null filter arguments. The guard before the drop and the optimized-mode branch stay as they are. I create the helper inline at each call for now rather than adding a field. Other callers of the static form probably need the same update, and that still needs a look. A test should pin down that optimized mode still skips unchanged functions and that a missing function is not dropped when throwExceptionIfNotExists is false.